In the enemy scripts, the score-popup code is hard to read. Inside the branches that spawn the popup, the local variable that holds the spawned copy of `per2` is named `per3`, and the copy of `per3` is named `per2`. Readers easily think the wrong popup is being shown. We want clear, non-clashing names and exactly the same gameplay.

Each `diemPer` branch works the same way. It spawns a pickup, destroys it after 8f, and then instantiates a popup at the origin, which it destroys after 1.0f. In the `diemPer == 6` branch, the clone of `per2` goes into a local called `per3`. In the final else branch, the clone of `per3` goes into a local called `per2`. `per2` and `per3` are probably class fields holding popup prefabs. C# lets a local hide a field, so the code compiles. But within each branch the name now means two different things, and it is easy to misread which prefab is shown or destroyed.

I'll give both locals one neutral name, `perClone`, because they are just short-lived instances. I could write `this.per3` or rename the fields instead. Renaming the fields would probably drop the prefab references already set in the inspector, so I'll leave the fields alone. `NamScript` and `HaMaScript` have the same blocks and need the same rename. In `RoBotScript`, the local `c` that holds the `PacmanScript` found on "Pacman" becomes `mainGame` for the same reason. Nothing should change at runtime. A check should confirm that the `per2` popup still appears and disappears after 1.0f at `diemPer == 6`, and that the `per3` popup does the same in the else branch.